When an application queues a data job through the hub API, the hub always turns the converted file into a project/engine database. It ignores whatever output type the import template already names. The template's own output choice should be respected. The engine database should remain only the default when the template leaves the type unset.

SetAPIJobOutput currently assigns ProjectDatabase to OutputDatabaseType every time. That wipes out any output type the template author chose. The output file is handled differently: DatabaseOutfile is filled in only when it is empty, defaulting to the input file's name with .mdb. I want the type to follow the same pattern. The fix is to set ProjectDatabase only when OutputDatabaseType is still odtUnknown, which I take to mean the template never named one. The doc comment should also say that a template naming another output keeps it. One thing I still need to check is that a freshly read template really reports odtUnknown when the author chose nothing, and not some other default.

A test should go end to end. It builds a CSV template with no output type and sends AddNewBotProjectAndQueueAJob through the API listener. It then confirms that the queued item's DataEng holds the two data rows. That shows the default path still produces a usable engine database.